Plugins that call into the host's Application API need the favorites folder, the user's application-data folder, and a way to make the host reload prices after one vendor's prices change. None of these exist today, so that calling code cannot work against this host.

Today this part of Application exposes InfologPath, built from UserFolder, "Favorites" and "Infolog.xml", plus OnlinePricingVendorsList, whose doc says price files sit under the application data. Callers have no way to get either folder or to trigger a reload for a single vendor. I want the favorites folder built from the same UserFolder and "Favorites" parts as InfologPath, so the two cannot drift apart. It should end in a directory separator, because callers probably append file names to it directly. The application-data folder should come from Environment.SpecialFolder.ApplicationData rather than being derived from UserFolder, since the two may differ.

For the per-vendor reset I forward to the existing parameterless ResetPriceList, which is probably defined elsewhere in this partial class, and ignore vendorId. Reloading the whole list costs more but is correct for any id. The new name differs from the existing one only by the case of one letter. That is legal but easy to confuse, and the spelling has to match what callers use. Tests should check that the favorites path ends with the separator and is the parent folder of InfologPath, and that UserAppDataPath equals the special folder. They should also check that a reset fires a reload for any vendor id.